The iOS confirm/cancel dialog controller binds to view-model properties that no longer exist after the core view models were reworked. These are HandledViewControllerQuestions.Message, ConfirmText and CancelText. The dialog's body text and button titles therefore come up empty or fail to bind. The controller needs to follow the current view-model surface so the dialog shows its message and labels again.

The controller builds a binding set and sends the body label's Text through AppLinkedUrlConverter, passing itself as the link handler. Today the body points at vm.HandledViewControllerQuestions.Message and the button titles at vm.ConfirmText and vm.CancelText. The view model now probably exposes these as BodyText, ConfirmButtonText and CancelButtonText, the same renaming seen across the iOS layer in StaticNotification.Message, VerifyMfaAsyncCommand and similar. I'll retarget those three bindings to the new names. The converter, its parameter and the ConfirmCommand and CancelCommand bindings stay as they are. The PrisaLix.Mobile.Core.Commands using no longer seems needed here, so I'll drop it.

I'd rather follow the view model's names than add alias properties back in the core, because every other view is already moving to the new surface. Expression-based bindings should fail to compile if I get a name wrong, but I still need to check that BodyText raises property change notifications, since a late-set message would otherwise never reach the label. A test should open the dialog and confirm that the body text shows with links handled and that both button titles appear.